The UI panels set easing on their actions through a mix of inconsistent references, such as `Transitions.TransitionsType`, `AstarPath.TransitionType` and `Transitions.EASE_OUT`. Some of these probably no longer resolve or mean different things. Every panel's open and close animation should use the one easing enum owned by the action system, so the code builds and each panel keeps its intended easing.

In this rune panel, the open animation scales `mRoot` to 1 over 0.4 seconds with easeOutBack. The close animation shrinks it to 0.1 over 0.3 seconds with easeInBack, then calls `HideCallBack`. The easing comes from `Transitions.TransitionsType`, which is one of several unrelated sources found across the panels. Others use `AstarPath.TransitionType`, bare `Transitions` constants, or `(byte)` casts. The `TransitionsType` property on actions takes an integer, so the consistent fix is to reference `CommonUI.Action.TransitionsType` and cast it with `(int)`. I am not adding a new helper or alias, because that would only add another indirection.

I keep the same curve in each case, easeOutBack for opening and easeInBack for closing. Durations, scales and callbacks stay as they are. The sibling panels need the same edit, and I will tidy their imports where that helps. Before relying on them, I still need to check that the `CommonUI.Action.TransitionsType` member names, such as easeOutBack, actually exist with that casing. A check should confirm that the project compiles and that each panel still opens and closes with its previous curve.